When the control unit adapter does not open at startup, GOH still gets built, but asking it for the current XYM position or the scan bounds throws a null reference exception. These calls should instead report that nothing is available: no position result, and scan bounds reported as not filled.

Right now `_GetXYM` and `GetScanBounds` pass straight through to `m_ControlUnit`. The existing comment already admits that field is null when the control unit adapter did not open. So any caller that asks for a position or scan bounds on a GOH with no answering control unit crashes. Callers that already handle a null `Result` or a false "nothing filled" return cannot do so, because the exception comes first.

For `_GetXYM` a null-conditional call is enough, and the result is null. `GetScanBounds` needs more care, because out parameters must be assigned before return even when the call is skipped. I'll set all the floats to 0 and `istimescan` to false first, then short-circuit on `m_ControlUnit != null`. I prefer this over throwing a clearer exception, since both methods already have a "no data" answer. A test should build GOH with a control unit address that never answers and check that `_GetXYM` returns null and `GetScanBounds` returns false.